The asset tests cover saving a prop from the asset editor, but two parts of the asset workflow still have no test. Nothing checks that a colour variation chosen in the properties panel's Material group (DecorationPropertiesPanel) reaches the saved package, even though the importer leaves the prop inactive. Nothing drives the asset importer's template list for props (AssetImporterAssetTemplate): filling its service tabs, listing the offered props, and letting a click on a row pick the template and enable Continue. Both are everyday steps for asset creators, and a regression in either would go unnoticed.

The save test builds an edited prop, writes snapshot images into the snapshot folder and saves through SaveAssetPanel. It then checks three things in the package: that a PropInfo comes back, that the mesh has 36 triangle indices, and that the locale holds the title. It never touches the properties panel, so it cannot notice a colour set in the editor getting lost. The natural place for that check is inside this same test, because the save and read-back already happen there. Before the save, I drive DecorationPropertiesPanel, set the colour, and afterwards assert it on the saved MeshRenderer's sharedMaterial.

I could call SetColor on the material directly, but that would only test the package writer. What needs covering is the panel's wiring: the Material group it builds, and the colour field that writes into the prop's material while the prop is still inactive, the way the importer leaves it. So the test goes through the UI. The panel builds its rows from templates, so I set up a UITemplateManager holding inactive GroupPropertySet, PropertyButton and PropertyColorSet rows, each with the named children the panel probably looks up. I also add a SelectReference panel, which the properties panel seems to expect, and build the panel with its CellWidth, CellLength, Container and Size children. After one engine frame, I find the group whose Toggle reads "Material", take the UIColorField whose stringUserData is "_ColorV1", and set its selectedColor. I use a non-trivial colour with distinct channels so that swapped components would show up. The panel, its templates and the reference object are destroyed before the SaveAssetPanel is built, so none of them can interfere with the save. The engine frame, the lookups and the colour change run inside ErrorsDuring, so a logged error fails the test. The lookups use Single, which needs System.Linq.

The importer has no test at all. For it I need a prop the asset editor would offer: a Beautification class, a PropInfoGen, a box mesh and a material. The panel instantiates ImporterTabPanelTemplate, ImporterItemTemplate, ImporterGroupTemplate and ImporterGroupSeparatorTemplate, so I create all four inactive under a template manager. The item row gets Name, Level, Thumbnail and the two DLC sprites. I give the Thumbnail an empty atlas, probably because the row assigns sprite names to it. The tab page template gets a Container scrollable panel.

The Groups tabstrip needs its tabPages pointed at a container before the panel wakes, so I set it in the build callback. The panel's click handler is normally hooked up by the prefab, so the test subscribes OnClick itself.

Filling the list is probably spread over several frames, because the panel shows a progress sprite. So the test calls RefreshWithFilter with the Props filter and waits, for up to 10 seconds, until the tabstrip has tabs and the progress sprite is hidden. Then it pins down the behaviour that matters. The Beautification tab is enabled. Its BeautificationPanel container holds a row named after the prop. Clicking that row makes the prop the selectedPrefabInfo and enables Continue. The finally block calls CleanPanel, then destroys the panel, the templates and the prop, so later tests start from a clean UI.

The other test files pick up similar UI-driven tests in the same change. This file only adds using System.Linq; it already has ColossalFramework and its helpers.